In `PlayerMovement`, the cached reference to the Player object is held in a field named `_pl`. The name is cryptic, and anyone reading the rotation code has to check `Start` to learn what it holds. The field should get a clear, descriptive name. Behaviour must stay exactly as it is.

`Start` looks up the object named "Player" with `GameObject.Find` and stores it in `_pl`. In both rotation branches, the clockwise `Rotate(0, 90, 0)` and the counter-clockwise `Rotate(0, -90, 0)`, the code sets `_pl.transform.position` to `_currentRotatePiece.transform.position` before turning each piece's parent. That snap is what keeps the player riding the piece. The abbreviation hides this intent, so I'm renaming the field to `_player`, which fits the existing underscore-prefixed private field style (`_isRotate`, `_currentRotatePiece`).

The field is private, so no other script can reference it, and nothing outside this class needs to change. Inside the class I have to update every use: the assignment in `Start` and both position snaps. I'll search the whole file for any remaining `_pl`. Since this is a pure rename, I'm not changing the `Find` lookup, the snapping, or the rotation logic. Any check is just that the project compiles and that the player still snaps to the rotate piece before each turn in both directions.